Drawings in the open project cannot yet be worked on in a window of their own. Double-clicking a drawing in the project explorer should open it inside the main window and make it the active drawing, with its properties shown in the drawing properties panel. Opening the same drawing again should bring its existing window forward rather than open a second copy. Closing the project must not leave drawing windows open.

The main form wires the workspace to the project explorer and rebuilds the MRU list when the workspace reports a change. It does nothing when the active drawing changes, so ucDrawingProperties1 never learns which document to show. It also has no entry point that opens a drawing file as an MDI child. When the project is closed, the form asks the workspace to close the project, and any drawing child windows probably stay open afterwards. I plan to add a public method that takes a file name. It scans MdiChildren for an IDrawingEditor whose document file name matches, ignoring case because Windows paths are case-insensitive, and activates that window. Otherwise it creates a new frmDraw through ShowMdiForm. The explorer's double-click handler probably needs to call this method, and I still need to check that. I will subscribe to ActiveDrawingChanged so the properties panel follows the active document.

When the workspace has closed the project, I close every IIsDirtySaveAndClose child with CloseWithoutSave. The user has already been through the project-close warnings by then, so asking again would be wrong. I copy the children into a list first because closing a window changes MdiChildren while I iterate. A test should check that the window's MDI parent is the main form, that the active drawing and the panel's SelectedObject are the window's document, and that opening the same file twice leaves a single child.